Coupons appear in the tests without ever being received. A gacha draw coupon should only be held after the player takes it from the missions' gift box, and the half-price story coupon should cost half the price before the sale and be used up after one unlock. The test that receives gifts "3"–"6" from the gift tab has this sequence inline. The gacha coupon test also needs to receive a single gift, gift "4", at Home before going to My Room. Both tests should walk the gift box the same way.

Right now one mission test walks the gift box inline. It closes the StoryTimeSalePopup, then goes from the footer ChallengeButton to the ClearChallengeTab and opens the GiftPanel. It taps ReceiveButton for gifts "3", "4", "5" and "6" in the CampaignPanel's GiftTab grid, then closes the CampaignPanel and the ChallengePopup to land back at Home. The gacha coupon test now has to show the coupon balloon missing first. It must then appear only after gift "4" has been received, so the same walk is needed from another class.

I'll pull the walk out into an internal static helper on the mission tests, ReceiveGifts, that takes a params list of gift names. It starts and ends at Home, so a caller can fit it into any Home-based path. MyRoomTests.ToMyRoom and the event-list helper get an optional atHome action that runs right after ToHome for this purpose. Copying the taps into the gacha test would let the two copies drift if the gift box's paths change.

The helper has to leave the game exactly where the inline version did, because the original test goes straight on to skipping the TutorialIntroPanel. Tests elsewhere also change to match the new coupon behaviour: they close the coupon popup before the point exchange, and the half-price unlock now shows 30 pt instead of 0 pt. The gacha test should pin down that the balloon is missing before receiving and reads "Coupon available!" after receiving gift "4".